The run index and archive lookups used by the schedule report windows now take a second argument. This code must keep compiling and behave exactly as before: list every identifier under the prefix from both sources, then apply its own stored-date floor.

Today the window code joins `index.FindAll(prefix)` with `store.FindAllArchived(prefix)`. It removes duplicates by ordinal comparison and keeps only the identifiers that compare at or above `floor`. `floor` is "r-" plus the stored date, and it is null when nothing is stored. Both lookups now need a second argument, so these calls no longer match. I don't want this caller's results to change. I pass an empty string to both calls, which probably means "no extra restriction", and I still need to confirm that against the new signatures.

Passing `floor` as the second argument looks tempting, since it would narrow the scan at the source. But I'm not certain what the parameter means, and `floor` can be null. So I keep the explicit `Where` as the one place the bound applies. A test should pin three things: identifiers below the floor are still skipped, everything comes back when no date is stored, and an identifier in both the index and the archive appears once.